With several devices configured, the periodic data sync labels every device's punches on the server as coming from the first configured device. It also reads later devices through whatever shared connection is open. Each device's punches should reach the server tagged with that device's own address.

PushLogsAsync currently picks the device address itself. It uses "0.0.0.0" unless Devices has entries, and then it always takes Devices[0].IpAddress. The sync loop in SyncService calls it once per connected device that has logs, so every batch from a second or third device is tagged with the first device's address. The loop also trusts _deviceManager.IsConnected without checking which device that connection is to. I want the caller to pass the address it actually read from. I keep it an optional parameter so any other caller that omits it still gets the first-device fallback, and I note that fallback in the method comment.

On the sync side I compare the shared manager's ConnectedIp and ConnectedPort (new, set on a successful Connect) with the device. If they match I read through the shared manager and leave its connection open. Otherwise I open a separate ZkDeviceManager and disconnect it before the upload. That way a connection the window opened to device one is left alone. A test should configure two devices with the window connected to the first one and assert that every received log carries its own device_ip.